The test classes share process-wide singletons and an event bus that persist across the run, but they execute in whatever order xUnit picks. Results can therefore depend on ordering. Tests should run in one fixed, repeatable order so every run sees the same history.

Parallelization is already disabled assembly-wide, so the test classes run one after another. Their order is still left to xUnit's default collection orderer. The app's singletons keep the paths and addresses they read once, and the event bus lives for the whole run. Whatever one class leaves behind is seen by the next, so a different order can change outcomes. I'll add a small ITestCollectionOrderer that sorts collections by DisplayName with an ordinal comparison, which is culture-independent and stable. I'll register it with the TestCollectionOrderer attribute under this namespace and assembly name. Resetting all global state between classes would be the other route, but the app never does that, so a fixed order is closer to real behaviour.

Because order now matters, tests should stop reading global state whose value depends on earlier classes. The startup test computes its README path from Application.persistentDataPath after EngineHost.Reset(). I'll build that path from TestEnv.Persistent before the reset instead.